The AnimationEvent component still supports two event kinds, SendMessage and "deactivate after reversing the tween". These need extra inspector fields (a message string and a target object) and a dependency on NGUI's UITweener. If nothing in the project relies on them any more, they should go, leaving AnimationEvent with only its simple activate and deactivate behaviours.

Right now the switch in AnimationEvent has a SendMessage case. It sends m_Message to m_Target, falling back to the parent and then to itself. A DeActiveOnTweenReverse case starts a coroutine that plays the UITweener in reverse, waits tween.duration, then disables the object. Both are probably unused. The string-based SendMessage breaks only at run time if a method is renamed, and the coroutine ties this component to UITweener. Dropping the cases, the m_Message and m_Target fields, the coroutine and the now-unneeded System.Collections import leaves a smaller component. The DeActive case stays as it is.

I still need to check prefabs and scenes for any AnimationEvent whose m_Type is one of these two values. If one exists, it would quietly do nothing afterwards. The serialized message and target data would also be discarded. I am deliberately not removing those values from AnimationEventType here. Removing or reordering enum members would renumber the integers already stored in assets. Tests should check that the remaining types, such as DeActive, still toggle the object as before.